The telework movements view in the portal breaks when an employee's name or schedule contains characters such as double quotes, backslashes or line breaks. The page builds a JSON-like list of movements for the client side, and one such record makes the whole list fail to parse, so no movements appear for anyone. Names and schedule descriptions should reach the page exactly as stored, special characters included, without corrupting the data the rest of the view depends on. The other fields need no change here.

The code walks the movement rows and appends each one to `dataSourceMoviments` as a JSON object built by hand with string concatenation. Every value goes straight between literal `\"` quotes. `name` and `schedule` are free text typed by people, unlike IDs, CSS class names, formatted dates and the image paths the code builds. So a name like O"Brien, or a schedule description with a backslash or a newline, ends the string literal early or adds an invalid escape. The array the client gets then fails to parse, and the whole list breaks over one record.

The fix I'd choose is to escape those two values with `HttpUtility.JavaScriptStringEncode` before they are concatenated. It turns quotes, backslashes and control characters into valid escapes inside a double-quoted literal, and that is exactly the context here. It needs a `using System.Web;`. The cleaner fix would be to build the objects and serialize them with a JSON serializer. But that changes the shape of the whole concatenation and how it is joined further up, and that is more than this bug needs. Other fields such as `teleworkDevice` or `mMovimentTypeName` may also hold free text. I'm leaving them as they are for now, but they probably deserve the same check.

One edge case: `JavaScriptStringEncode` also escapes characters like `'`, `<`, `>` and `&` as `\uXXXX`. JSON accepts those escapes and they decode back to the same characters, so the displayed text doesn't change. A null `name` or `schedule` should encode to an empty string rather than throw, but I still want to confirm how nulls come from the reader. A test should use a name with a double quote, a backslash and a newline, and a schedule with similar characters. It should check that the resulting array parses as JSON and that `Name` and `Schedule` come back exactly as the original values.